When an item has no price for the price type the unload setting uses, the scale/shop CSV unload should still write that item, with price 0.00. It should not be dropped and it should not fail. Otherwise the item goes missing from the exported file.

The existing test unloads department 1 through btn_unload_items_Click. It expects the piece items by code descending, with the price in hundredths written as 35.00 or 120.00. Nothing pins down what happens when an item has no row in item_prices for the setting's price type. The unload query probably joins prices with an inner join, or reads a null price without guarding it. In that case the item either vanishes from shop1.csv or the export throws. I want the item kept and its price written as 0.00. So the price lookup needs to be an outer match, with a missing price treated as zero rather than null before it is formatted.

In the test I move item 1002's price to an unused price_type_id of 9. I run the unload, then restore the price in a finally block so other tests see unchanged data. The test asserts that 1002 still comes first with 0.00 and that 1001 keeps 35.00. This shows that ordering and the other prices are unaffected.